In the Scoring script, the trigger handler's collider parameter is called `hitt` and the local colour in the fade-out routine is called `fadee`. These look like typos and make the code harder to read. The other trigger scripts should agree on one clear parameter name. Nothing about how the game plays should change.

In Scoring, OnTriggerEnter2D takes its collider as `hitt`. It uses that name to check the "Coin" and "Egg" tags and to destroy the gameObject it hits. In the coroutine that sets timerFinished, calls Physics2D.IgnoreLayerCollision(0, 9) and sets the sprite alpha to 0.5, the colour is held in a local named `fadee`. Both names have doubled letters that read as typos. AudioOnCoinHit has the same handler but calls its parameter `sounding`, so each script names the collider differently. I'll rename the parameter to `hit` in both scripts and the local to `fade`.

This is a pure rename inside each method. Unity finds OnTriggerEnter2D by its name and parameter type, not the parameter's name, so the callback still fires. Every use of the old names has to change in the same pass, including both Destroy calls. The only way to get it wrong is to leave a reference behind, and the compiler would catch that. So the check is a build with no errors, plus a quick play session. Collecting a coin should still play the sound, update scoreLabel and finalScoreLabel, and remove the coin. Collecting an egg should still set anda.